An unlit material whose texture is named in its initializer, before the material is initialised, does not draw with that texture. The name set up front does not survive into Init, so the mesh falls back to the default grey texture. A texture named before Init should be kept and used. Content and serialized materials set their properties this way, so it matters.

In `SetTextureMap` the only guard is `Texture != textureName`. When it differs, the method releases the old texture and fetches the new one straight away. Before Init there is no `m_Shader` yet, so that path is probably either ineffective or unsafe. The name is also not recorded anywhere Init would look, so the texture Init loads is not the one the caller asked for. I want the setter to always store the name in `m_TextureMapName`, which is needed for serialization anyway. It should only swap the live texture when `m_Shader` exists and the name actually changed. Init then fetches whatever name is stored. I prefer this over making the setter build the shader early, because that would give the material two init paths. The cube-map setter `SetCubeMap` has the same shape and gets the same treatment, guarded on `m_LambertShader`. I still need to check that Init reads the stored names.

For the test I am extending the material-kinds theory with an "unlittextured" case. It is a `MaterialUnlit` with red colour and a white texture made through `TestScene.Texture`, named in the initializer, so before Init. The default grey texture gives the unlit case 191. A white texture should lift red to a full 255, with green and blue at 0. That pins down that the early name was honoured.